When the full ten-digit insurance number is assigned to the control at once, for example by binding a loaded record, the control splits it into the number, day, month and year parts. While it does this, the per-part change handlers fire their "jump to the next box" logic, so keyboard focus gets pulled into the control's text boxes even though the user typed nothing. Focus should only advance when the user fills a part by typing. Setting the whole value from code should leave focus where it was. A null Number should also not cause an exception in that handler.

Today the text change callback checks for a 10-character insuranceNumber and then writes Number, Day, Month and Year one after another through their dependency properties. Each write runs that part's changed callback. Those callbacks call CheckNumber and then move focus forward. The Number handler focuses _txtDay when Number has length 4 and Day is empty. The Day handler does the same for _txtMonth, and the Month handler for _txtYear. During the split, Number is set first while Day is still empty, so _txtDay gets focus. Then Day is set while Month is empty, and Month while Year is empty, so focus jumps along the boxes on every programmatic load. The Number handler also reads ctrl.Number.Length without a null check, unlike the Day and Month handlers, which already use the null-conditional form.

I want the handlers to know when the change comes from the split rather than from typing. A private bool field on the instance, set around the four assignments in a try/finally, does that. The finally makes sure the flag is reset even if a setter throws. I could reorder the assignments or fill the later parts first, but the conditions depend on which parts are empty, so that would be fragile. Making every focus move honour the flag is clearer. CheckNumber should still run on each part change, so I add the flag only to the focus conditions. I also change the Number check to Number?.Length.

Text of any other length still leaves the parts untouched. A test should assign a ten-digit value with focus elsewhere and confirm that focus has not moved and that all four parts are filled. It should also confirm that typing four characters into the number box, with Day empty, still moves focus to the day box. Setting Number to null should not throw.